The third-party login screen's message handler is hard to follow. Its four reply flags are called receiveMsg1 to receiveMsg4 and the Special reply is stored in a field just called result, so a reader has to trace each branch to learn which flag belongs to which server reply. The handler's name is also cased inconsistently with the rest of the codebase, and a doc comment refers to unclear "commonResult-era data". I want the names and comments to say what they mean. Login behaviour must stay exactly as it is.

Today the login button's handler, UIhandleMessage, is registered through common.RegUiMsgHandler in Start. It checks each incoming message type in turn. A WPServer_3rdPartyData_Special reply is cast into the field result, passed to PlatformHelper.setLoginResponse, and sets receiveMsg1. The Common reply sets receiveMsg2 and the Proxy reply sets receiveMsg3. A successful SCMLoginResult sets receiveMsg4. Each branch then calls DealWithMsg, which runs dealWithLoginMsg only once all four flags are true. That method reads proxyResult.Name and result.Info. The code works, but the numeric suffixes carry no meaning, and "result" sits next to commonResult, proxyResult and loginResult as if it were the generic one, when it is specifically the Special reply.

The need here is clarity, not a fix. I plan to rename the field to specialResult and the flags to receivedSpecial, receivedCommon, receivedProxy and receivedLoginResult, so each flag names its message type. I will also rename UIhandleMessage to UIHandleMessage to match the usual casing, updating the registration call in Start along with the declaration. The method is private, so the class itself should hold the only references. I still want a quick project search in case anything refers to it by name as a string.

I am keeping the four separate booleans rather than folding them into a bitmask or counter, even though DealWithMsg's all-four check suggests that. A counter would miscount when the same reply arrives twice, and the comment already notes that DealWithMsg can be called repeatedly. Separate named flags keep that idempotent and are the smallest readable change. I am also not reordering the branches. The existing comment explains that Special derives from Common, so the Special check must come first, and I will only reword that comment to use receivedSpecial. The same goes for the failure-path comment, which now refers to receivedLoginResult staying unset. On that path, the throwaway local part holding "Other" only feeds StatisticsUtil.addErrorEvent, so I will inline the literal. The event sent stays "Connecting" with "Other".

The doc comment on dealWithLoginMsg mentions "commonResult-era data", which is unclear. As far as I can read, the method uses the Special and Proxy replies and probably loginResult further down. So I will rewrite the comment to list specialResult, proxyResult and loginResult, and keep the note that a null means a flag was set without its field. Every use of result inside dealWithLoginMsg switches to specialResult, including its own setLoginResponse call. The Special branch still also calls setLoginResponse when the reply arrives, so both calls remain as they are today; this pass is about naming only.

Alongside this, I am doing the same kind of tidy-up nearby. FastRegister drops the fully qualified System.Text.RegularExpressions.Regex in favour of Regex, renames res1 to res, and builds reg_password from regex_password instead of an inline pattern. I need to confirm that the regex_password pattern matches the letters, digits and underscore rule the inline pattern enforced. In the common module, a fully qualified Hashtable becomes plain Hashtable. Both rely on using directives already being present, which the compiler will confirm.

Since behaviour should not change, a test should pin the login flow. DealWithMsg must not finish login until all four replies have arrived, in any order, and a repeated reply must not break it. A Special reply must set the Special flag and not be caught by the Common branch. A failed SCMLoginResult must leave the login-result flag unset, set loginSuccess to 0, record the "Connecting"/"Other" error event and show the error dialog.